The Accident add method returns the number of rows the stored procedure affected instead of the new record's Id. Callers that need the created accident's key for follow-up work get a meaningless count. It should return the generated Id, or 0 on failure.

Right now the add method calls the Accident_ADD procedure through SqlHelper.ExecuteNonQuery and, when the count is positive, hands that count back. That is almost always 1, so anything downstream that treats the return value as the new accident's key is wrong. The generated Id is already available: parameters[0] is set up as an output parameter, so after the call it holds the new key. I keep the existing check on the row count for success and return Convert.ToInt32(parameters[0].Value) instead of the count. The zero-or-less branch still gives 0, so callers can keep testing for a positive result. The comments need updating to match.

The same fix goes into the sibling add methods for Customer, Cash, Accounts_Roles, ArticleBase_Department and ArticleCar, so that all of them behave the same way. Callers that might have relied on the old count probably still need a look. A test should insert an accident and check two things: the returned value matches the Id that was stored, and it is not simply 1.